The admin activity log labels the same kinds of action inconsistently across services. Creating a record is logged as "Add" in some controllers and "Create" in others, while updates and deletes use bare verbs. That makes the audit history hard to filter and report on. Every service should record creation, update and deletion under one consistent, past-tense set of activity types.

In this controller, each output holiday time zone created in the add loop gets an admin activity entry with ActivityType.Add. Both update paths log ActivityType.Update, and the soft-delete path logs ActivityType.Delete. Each entry is created before SaveChangesAsync, so it is written in the same save as the change. Other services pass ActivityType.Create for the same creation event, for example the door time zones, input time zones, notification rules and security groups. The enum probably carries both Add and Create, so the log records one event under two names. I want a single vocabulary that says what happened: Added, Updated and Deleted.

I could map Create onto Add, or keep the old members as aliases. But if I replace the old members outright, the compiler flags every remaining call site, so no service quietly keeps logging the old name. Every caller of Create and SaveLinked in other files has to move too. I also need to check how ActivityType is persisted and read back. If it is stored by name, or consumed by a front end or report, historical rows and those consumers still need a look. A test should create, update and soft-delete an output holiday time zone. It should assert that each operation records exactly one activity of the expected new type, saved together with the change.